The upcoming-reservations list in keydepositor shows every reservation whose start falls before the two-day cutoff, including ones that already finished. Users see stale, long-past bookings mixed in with relevant ones. Only reservations that have not yet ended should be listed, with ones still under way kept.

Right now the loop parses each reservation's RangeFrom and RangeTo with ParseExact using the "yyyy.MM.dd HH:mm" pattern. It only checks from <= dtControl, so anything starting before the cutoff gets added to lstReservationIds. That includes reservations that ended days or weeks ago, and the comment even admits only the start is compared. The end time is already parsed into `to` but never used, so the fix is to require that the reservation hasn't ended yet: to > dt, where dt is probably the current reference time that dtControl is derived from. I should double-check that before relying on it.

I'm keeping the existing start check and including reservations already under way, since those are still relevant. A strict comparison on `to` excludes a reservation ending exactly now. The ParseExact exception behaviour stays the same. I'll update the comment to match. Tests should cover these cases: a past reservation gets excluded, an ongoing one gets included, one starting within the window gets included, one starting beyond dtControl gets excluded, and one whose end equals dt gets excluded.